The invoice data classes expose properties whose casing does not match the database columns or the Croatian fiscalisation terms. The code reads `IdrAc`, `OibsUbjekta`, `OiboPeratera`, `UsUstavuPdv`, `ZKoD` and `JIr` on invoices and tax rows, and `NpdEfault` and `PdvdEfault` on the settings. The columns and the domain terms are `IDRac`, `OIBSubjekta`, `OIBOperatera`, `USustavuPDV`, `ZKOD`, `JIR`, `NPDefault` and `PDVDefault`.

The split casing is hard to read and invites mistakes. It also clashes with names elsewhere, such as the `IDRac` field on the invoice form. Every caller should use names that match the columns, with no change in behaviour.

In the invoice list form, every lookup of an invoice goes through the oddly cased properties. Finding the focused invoice filters `dbRead.Rac` on `rac.IdrAc`. The OIB change dialog reads and writes `racun.OibsUbjekta`. The list query orders by `rx.IdrAc` and projects `ID = rx.IdrAc`, `ZKOD = rx.ZKoD` and `JIR = rx.JIr`. The reversal routine copies `OibsUbjekta`, `OiboPeratera` and `UsUstavuPdv`, and blanks `JIr` and `ZKoD`. It then selects the original tax rows by `p.IdrAc == racStara.IdrAc` and points the copies at `racun.IdrAc`. Export and later delivery both pass `racun.IdrAc`. It is unclear why the words are split this way. The columns and the fiscal vocabulary are plainly `IDRac`, `OIBSubjekta`, `OIBOperatera`, `USustavuPDV`, `ZKOD` and `JIR`, and the split names make the code harder to read than it needs to be.

I want to rename the properties themselves on `Rac`, `RacPor` and the settings entity, and update every caller. I considered adding well-named wrapper properties next to the old ones. That would leave two names for each value. Wrappers that are not mapped to columns would also probably fail inside LINQ `Where` and `orderby` expressions, because the provider has to translate them to SQL. A straight rename avoids both problems.

The renamed properties must keep their column mapping. If the mapping is inferred from the property name, the new names match the columns more closely, but I still need to check that the SQLite column names and case line up. If the mapping is explicit, it has to keep naming the same columns.

In the list projection there is a comment warning that column setup depends on the anonymous row's property names. Today `ZKOD` and `JIR` are set explicitly. Once the source properties carry those exact names, the shorthand `rx.ZKOD` and `rx.JIR` yields the same member names. The grid setup by name should therefore keep working. `ID` stays explicit because the entity property is `IDRac`, and the grid and `GetFocusedRowCellValue("ID")` rely on `ID`.

Other code needs the same rename. The invoice entry form loads settings through `NpdEfault`, `PdvdEfault` and `UsUstavuPdv`. It loads an invoice and its tax rows by `IdrAc`, and builds new invoices with an initializer that uses the old names. The fiscalisation operation computes the ZKI into `ZKoD` from `OibsUbjekta` and filters tax rows by `IdrAc`. It also names its saved files with `"Rac_" + racun.IdrAc`. Its doc comment mentions `ZKoD` and `JIr` and should follow. The test helper builds a `Rac` and a `RacPor` with the old names. Anything else that touches these entities, such as reports or export code, still needs a search. The compiler will flag any that I miss.

Behaviour has to stay the same. In the reversal, the first `SubmitChanges` still has to assign `racun.IDRac` before the copied tax rows reference it. The amount, tax and base are still negated. Status 3 and the empty JIR and ZKOD values stay as they are. For testing, the existing fiscalisation tests should pass under the new names. A normal send should store a 36-character `JIR` and a 32-character lowercase hex `ZKOD`. Later delivery should keep the `ZKOD` but get a new `JIR`, and a refused send should leave `JIR` empty. A round-trip that inserts an invoice and tax row and reads them back by `IDRac` would confirm the column mapping survived the rename.